In GetModleNameFromDeviceTypeForMulitDevice, the local array holding the ": " delimiter is named with the misspelling "Seperator". Rename it to the correct spelling so the code reads cleanly and searches for "separator" find it. How the method behaves must not change.

The method splits DeviceTypeForMulitDevice on a local array holding ": ", using StringSplitOptions.None. If the result has more than one element, it returns element [1]. The comment says a name containing ": " comes back cut short, and that missing input or no separator gives an empty string. The only problem is the local name "Seperator". Because it is local, fixing it is a simple rename of the declaration and its one use in the Split call, with no effect on callers.

I am leaving the method name and its parameter alone, including the "Modle" and "Mulit" spellings. Renaming public members would reach into other code and should be a separate decision. I am also leaving the truncation and the null handling exactly as they are. Any existing tests should pass unchanged. If I add one, it should check that a typical "x: name" input still returns "name" after the rename.